The command-entry members that this communication code uses have short, unclear names such as bmm, bmp, bms, bmt, bmu, bmv, bmw, bmy, bmn, bnc and bnd. Another comms class refers to the same entries as Requests, Start and Factors. Because of this, the read loop, the coding write and the reply handler are hard to follow, and the comments that explain them are just as opaque. I want every module to refer to these fields and methods by one consistent set of descriptive names. Behaviour must not change. This is only about making the code readable and consistent.

Here is what the code does today. The poll loop decodes each CommandEntry from a buffer keyed by the hex of bmm[0]. It caches that buffer in a SortedList, and when bmv is 10455 it also stores bnc() into asq. The demo and write paths pick their outcome from what bmp contains. The write routine works on bmm[0], bmm[1] and, when present, bmm[2]. It rejects a first frame shorter than 6 bytes. From offset 4 onward it merges new bits into bmm[1] for positions bms to bms + bmt - 1, using the hex mask in bmu[0]. The reply handler matches each message against bmy, skips updating the value when bmn starts with the GetString2(1428) text, copies reply bytes into bmm[0] from offset 4, and calls bnd with the decoded result. All of it works. The problem is that none of the names say what they hold.

Most of this comes from the CommandEntry members themselves. One comms class already uses Requests, Start and Factors, while this file and the protocol classes use the bm* names, so the same concept goes by different names in different places. The comments also quote the cryptic names ("bits in the bmu[0] mask", "whose bmy prefixes the message"), so they explain little. I will choose one vocabulary and apply it everywhere. The members become Frames, Format, Offset, Length, Labels, Unit, Id, ResponsePrefix and Name, and the methods become SetValue and GetValue. The TraceLogger record's bnu becomes SetEndTime.

I am renaming the members on CommandEntry directly instead of adding readable aliases next to the old ones. Aliases would leave two names for each field, and that duplication is exactly what made the code confusing. Offset and Labels replace Start and Factors in the other class as well, so both naming sets collapse into one. In the write path Labels[0] is really used as a hex mask. The name is still a compromise, because it describes the field's decode role and that role is shared with DecodeBytes. I will keep the DecodeBytes signature and argument order exactly as they are, so every call only changes the member names it passes.

Behaviour must stay identical, so I am watching a few spots closely. entry.Length is now a property of the entry, and it sits right next to array lengths such as Frames[1].Length and Frames.Length. I must not confuse entry.Length with any of them. Several checks have to stay exactly as they are. The write routine rejects an array shorter than 6 bytes. Its loop still starts at index 4, and the positions it merges are still computed as i - 3. The third frame is written only when Frames.Length > 2. The reply loop still skips entries with fewer than two frames or with a first frame shorter than 3 bytes. The prefix loop still does not stop at its first match. I will also rewrite the comments to use the new names, so they describe the code again.

Beyond this file, the other comms class, the protocol classes and the modem session code all use the same members and need the same renames. ListEntry's bkf, bkl, bkh and bki get descriptive names in the same pass: Protocol, Interface, Bus and Address. The modem code then needs using directives for the namespaces those types now come from. Anything that reaches these members by name at runtime, such as reflection, data binding or serialized settings, probably still needs a look, because the compiler will not catch those uses.

A build is the main check that the rename is complete. A test should also pin down the behaviour that must not move. The mask merge should still give A3 for current byte A5, mask 0F and new bits 03. Frame data from offset 4 should be copied into the third frame when one exists. Decoding a reply should still fill Frames[0] from offset 4 and set the entry's value. An entry whose Name has the 1428 prefix should keep its old value. In the poll loop, the entry with Id 10455 should still set asq to its GetValue() result.